Amanda's "Come, I'll show you the pond!" line in p1_village stalls partway. She walks to the pond with the camera following, then turns back to Gale, and the scene stops there. Her next line ("The fish jump just like that!") and her walk back never happen, and Gale never gets control back. The whole line should play through to the end and then return control to the player.

The existing test only follows the scene up to the FLIP_NPC turn. The stall probably comes from SA_AnimateLogic's status check. When an end animation is set (_end_animation is not null), it reports ScriptActionStatus.NOT_FINISHED. An end animation is presumably meant to keep running, so the action never reports done. The director then probably waits on it forever and never reaches the rest of Amanda's line. It should report LAST_ACTION in that case instead. As I understand that status, the director can move past the action while its trailing animation keeps playing. Reporting FINISHED instead could cut the end animation short, because that branch already returns FINISHED when no end animation exists. I still need to check how the director handles LAST_ACTION for other scripts that set an end animation.

I'll extend AmandasLineWalksHerToThePondWithTheCameraAndTurnsHerBack past the turn. After waiting and advancing the dialogue, the test checks that "The fish jump just like that!" is printed and that Amanda is back at x 36. Reaching x 36 proves the line continued beyond the SHORT_WALK to the pond, so I'll also correct the comment that names MOVE_NPC. The test then asserts PT2.director.is_directing is false. Finally it holds LeftArrow for 30 frames and checks that Gale moves left by more than 0.5, which shows control really came back to the player.